The unit identifiers in the physics library are hard to read and inconsistent between instrument readers. Celsius is `C` in one reader, `Degc` in another and `DegreeCelsius` in a third, and percent is `PRC`, `Percent` or `PercentualHumidity`. Relative humidity is also filed under a humidity category of its own. The Klimet A30 reader should register its channels and unit-selection menu with the library's descriptive unit names, such as `PressureInPascal` and `TemperatureInCelsius`. Relative humidity should be a dimensionless percentage. The readers then agree on one vocabulary, and new readers are harder to get wrong. The reader's behaviour should not change otherwise.

Today the Klimet A30 reader registers seven channels in its data collection: pressure, four temperatures, dew point and relative humidity. It uses terse unit constants: `Physics.UnitE.PA` for pressure, `Physics.UnitE.C` for the temperatures and dew point, and `Physics.UnitE.PRC` for relative humidity, which sits under `Physics.CategoryE.Humidity`. Its settings tree offers pressure, flow, temperature and absolute-humidity unit choices. Each menu item carries a `UnitE` payload with the `OnUnitChanged` reason, again using the short names `HPA`, `MBAR`, `L_PER_MIN`, `K`, `F`, `G_PER_L` and similar.

The need is consistency across the library. Other readers name the same physical units differently. The Fensor HG101 reader uses `DegreeCelsius` and `PercentualHumidity`, and the EE355 reader uses `Degc`, `Percent` and `Grampm`. The unit enumeration now has one descriptive spelling per unit, of the form quantity-In-unit. Relative humidity is treated as a plain dimensionless ratio rather than a humidity category with its own percent unit, so every reader has to follow. This is a rename and a recategorisation, not new behaviour. Each old constant maps to exactly one new one: `PA` to `PressureInPascal`, `HPA` to `PressureInHectoPascal`, `MBAR` to `PressureInMilliBar`, `BAR` to `PressureInBar`, `PSI` to `PressureInPsia`, the flow pair to `FlowInLitersPerMinute` and `FlowInLitersPerHour`, `C`, `K` and `F` to the `TemperatureIn…` forms, and `G_PER_L`, `G_PER_M3` and `MG_PER_M3` to the `AbsHumidityIn…` forms.

I could keep the old names alive as aliases in the enumeration so this reader compiles untouched. That would leave the duplicate vocabulary that caused the confusion, so I update the call sites directly. The one real semantic change is the RH channel, which moves to `CategoryE.Dimensionless` with `DimensionlessInPercent`. The existing comment next to the absolute-humidity menu says relative humidity stays in percent, and it remains true. The absolute-humidity entries still apply to no channel this reader registers.

At the same time I drop imports that look unused here: the `ExpEval` alias, `ScriptLang`, `PCLTools.Extensions` and `EldeTra.MVVM.Main`. The file has to build without them. I need to confirm that nothing in the parts of the file I'm not editing, such as extension-method calls, still relies on `PCLTools.Extensions`.

One edge case worries me. If chosen units are persisted by enum name, for example in saved settings or channel configuration, then a stored `PA` or `PRC` will no longer parse after the rename. Someone probably needs to look at how unit choices are serialised and whether a migration is needed. Unit conversion for RH also needs a look. If anything converts by category, a channel moving from Humidity to Dimensionless must still take the percent-to-SI factor. The pass-through factor of 1.0 that other readers use should keep values unscaled. Any consumer that filters channels by `CategoryE.Humidity` would stop seeing this RH channel, so such uses should be searched for across the project.

A test should pin down, per channel key, the category, unit and initial unit that the reader registers. It should check in particular that RH is Dimensionless in percent and that pressure starts in pascal. It should also walk the Units subtree and assert that each label maps to the intended enum payload, for example "hPa" to hectopascal and "PSI" to psia. A round trip that converts a reading through the chosen unit and back would catch a wrong mapping that still compiles.